Jobs launched through the job runner never actually run on runtimes that do not support asynchronous delegate invocation, such as .NET Core and some Unity/IL2CPP targets. There, BeginInvoke throws PlatformNotSupportedException. Jobs should still run in the background, and the existing completion callback should still fire and report any failure.

Today the runner wraps task.Run in an AsyncJobDelegate and calls BeginInvoke, passing TaskCallback and the delegate itself as the state. When the job finishes, TaskCallback pulls the delegate back out of ar.AsyncState and calls EndInvoke, which rethrows any exception from the job into the catch block. Delegate BeginInvoke/EndInvoke is the part that fails on newer runtimes. I want to keep everything else as it is, and the comment about TaskCallback firing on success or failure still holds.

My plan is to run the delegate with Task.Run and pass TaskCallback to ContinueWith. A Task is an IAsyncResult, and the method group should bind to the Action<Task> overload, so I can keep TaskCallback's signature. Inside it, I cast ar to Task and call Wait() in place of EndInvoke. One edge case is that Wait() wraps job failures in an AggregateException and does not rethrow the original exception. The existing catch(Exception) still catches it, but whatever it logs or reports will now show the wrapper. I should check whether the catch body needs to unwrap InnerException. A test should check that a job which throws still reaches the catch, and that a job which succeeds completes.